When an Apache error log line names a client whose address cannot be resolved to a host name, the whole line is thrown away as unparsable, so real errors go missing from the error table. Such lines should be kept, with the host name recorded as "Unknown", the same as access log entries that fail lookup.

Right now the error-log parser takes the IP address from the "[client …]" part and calls Dns.GetHostEntry on it directly. If the lookup throws, the exception reaches the outer catch, which blanks every output, and the line is dropped. An entry like "nohost.invalid" therefore never reaches the table, even though its date, status and message parse fine. I'll default hostName to "Unknown", which the comment says AddNew already uses, and wrap only the lookup in a local try. It catches ArgumentException and SocketException, the failures a bad or unresolvable address should produce. I'm not widening the outer catch, because other parse errors should still reject the line. Lines with no client part still get "-" and an empty host name.

For the test, I'll add a line to the error.log fixture with an unresolvable client. ReadError should then return 3 rows and LineCount should be 4. The test should also check that the nohost.invalid row has hostname "Unknown" and the expected logdate, and I'll rename it to say it covers unresolvable names.